The energy-meter model selection handler stores the text of the chosen combo box item in a local called `val`. That name says nothing about what the value is, so anyone reading the branches that compare it to model names and pass it to `UpdateEnergyMeterConfig` has to work it out. Rename the local so it plainly reads as the meter model name. Behaviour must stay exactly the same: the same models, register addresses and word orders get saved.

Today the handler returns early unless `IsLoaded` is set. It then takes `EnergyModelCombo.SelectedItem` as a `ComboBoxItem` and converts its `Content` to a string held in `val`. It compares that string against four fixed names: "Selec MFM383A-C", "Elmeasure LG+ 5310", "Schneider EM6400" and "Multispan MFM". For a match it calls `_dbManager.UpdateEnergyMeterConfig` with the name, seven register addresses and a word-order string. Any other name saves nothing. The only problem is readability. `val` is generic, while the value is always used as a model name, both in the comparisons and as the first argument to the database call.

I'll rename the local to `model`, which matches the combo's name and the comment about fixed values per meter model. I'll keep the if/else chain rather than switching to a switch statement or a lookup table. Either would be a bigger change and could quietly alter how an unlisted name is handled. Every use of the variable sits inside this one block, so no other code needs to change. Every number and word-order string stays as it is. A test, if I add one, should check that each of the four names still saves its current addresses and word order, and that an unknown name still leaves the stored config untouched.